The hellbomb detonation code is hard to read because of vague or misleading names. The flag that records whether the bomb has gone off is called `_boom`. The fireball's growth and fade factors in the blast animation are single letters, `b` and `l`, which is easy to misread. Related code in the same feature has the same problem, such as a "quake" radius and a "silent" visual set that isn't silent. I want these renamed to say what they mean, with behaviour left exactly as it is, so the countdown-to-blast logic can be followed and changed safely.

The countdown component keeps a private bool, `_boom`. Detonate sets it once. Update uses it in two places. First, it decides whether a null `_model` means the bomb parts were torn down from outside; that ends the run only while still counting down. Second, it decides whether the frame runs the fuse countdown or moves on to Blast. The comments already describe it as "once detonation starts", so calling it `_detonated` matches how the code reasons about it. `_boom` also reads too much like `SentryModel.Boom` and the local `boom` object used elsewhere in the feature, and they are unrelated.

In the fireball section of Blast, `b` is the growth ramp, `k / 0.12f` clamped to 0..1, which feeds `Mathf.Sqrt` for the core scale. `l` is the fade, which starts at `k = 0.12` and runs over 0.5, and drives scale shrink, alpha and deactivation. A lone `l` sits right next to `1f -` expressions and looks like a `1`. I'm renaming them to `grow` and `coreFade`. `coreFade` keeps it apart from the later `fade` variable in the same block, which handles a different stage (`k - 1.2f` over 1.6). If I used plain `fade`, the later declaration would conflict. I'm leaving `dome`, `rise` and `fade` alone because they already read fine.

This is a pure rename. Every constant, clamp and order of operations stays the same. I also have to update the comment next to the Detonate call that names the flag, so it doesn't point at a field that no longer exists. The same cleanup goes into the other files of this feature: the stripe ring radius `quake` becomes `reach`, and the detonation's `silent` visual set becomes `original`. Those need no edits here.

Testing has little to prove beyond "nothing changed". It must build, and `_boom` must have no remaining references; it is private, so probably nothing outside the class can touch it. The behaviour to check stays the same. Removing the model mid-countdown still destroys the object. Blast still runs after the fuse. The core still grows, fades, and hides once its fade reaches 1.